The step that computes Rds from the captured voltage, current and time waveforms names its results badly. The array returned by the Rds computation is called offStateResults, yet every value read from it is labelled as on-state: maximum, minimum and average Rds, plus the resistance and power-loss waveforms. The helper object used for downsampling is a one-letter local. Anyone reading or auditing the step could think it reports off-state data. Please make the names say what the values are, and keep the step's behaviour and report output exactly as they are now.

Right now the step creates a Waveform instance called w, then calls pm.RDS with 5 and the static Waveform.m_arVoltWaveform, m_arCurrWaveform and m_arWaveformTime arrays. It stores the returned object array in offStateResults. Element 1, 2 and 3 become onMax, onMin and onAvg. Each one is reported as "Maximum Rds", "Minimum Rds" or "Average Rds", or as "N/A" when it equals the 9999 sentinel. Elements 0 and 4 become the resistance and power-loss waveforms, which go through w.downsampleWaveform for display. So the variables and attribute names already treat everything as on-state. Only the container name says "off", and it probably came from a similar step without being renamed. It is a misleading name, not a logic fault.

I want to rename offStateResults to onStateResults everywhere it is indexed, and w to waveform. I am not restructuring the code, for example by pulling the five results into named locals up front or by merging the repeated sentinel checks. Those would change more than the readability issue asks for, and they would make the edit harder to review as behaviour-neutral. The same kind of cleanup is happening in sibling steps, where temp and p1 become maskPoint, r_width becomes r_violations, flag becomes dViolatePoints and p_loss becomes dEfficiency, so a pure rename keeps this step consistent with them.

One thing to watch is the new local waveform sitting next to the type Waveform, whose static fields are read in the same expression. C# is case-sensitive, so Waveform.m_arVoltWaveform still binds to the type, and waveform.downsampleWaveform binds to the instance. I have to make sure every w use is renamed so no stale reference is left behind. The indices 0 to 4, the 9999 comparisons, the attribute labels and the "\u2126" unit all stay untouched. The stray double semicolon after the "Minimum Rds" N/A line is harmless, and I leave it alone to keep this a rename.

No new behaviour needs a test. A check should confirm the step still builds and produces the same report for a known waveform set: the same three Rds attributes with the same values or "N/A", and the same downsampled resistance and power-loss arrays.